On a pad that has never been written to, the advanced UI loads the platform's default mapping and macros. Those defaults then show as unsaved changes, and the compare reports the config as out of sync. A fresh, untouched pad should load its defaults and show nothing as changed.

In PrepareRefreshUI I set NEW_ENABLE_MODIFY_FLAG_USB and read the platform index from read_info_record_t. When the record's flag lacks the marker, meaning writeFlagEnable never stamped it, I call clearMapping and clearMacro to load that platform's defaults. The undo snapshot, read_info_record_t_undo, is still the pre-reset record, so the comparison sees a difference and reports unsaved changes. The fix is to deep-copy the record into read_info_record_t_undo with Tools.DeepCopyByXml right after the defaults are loaded, and only in that branch. I could instead mark the record as stamped at that point, but that would turn a default load into something that looks written.

The other half is making sure a real save survives. saveCurrentConfig now calls writeFlagEnable before copying keys, so a saved record is stamped and readInfo_recordData probably keeps it rather than resetting it. That still needs a look. The test EditIsUnsyncedAndResetPutsBackOnlyItsSection should connect a new pad without syncing. It should then assert that ConfigureCompare is false and that later edits still register as unsynced.